Adding a picture to an article in the admin content editor only works for some files. An ordinary JPEG that the browser sends as `image/jpeg` is refused, because only `image/bmp`, `image/gif` and `image/pjpeg` are accepted. Meanwhile, a file with any extension, such as a `.txt`, is stored in the upload folder as long as the browser labels it with one of those types. The editor should accept real JPEG, GIF and BMP pictures and make their thumbnails. It should refuse files that do not look like pictures, and the tests should check both cases.

The upload routine in the content editor decides whether to keep a file by looking only at `FileUpload1.PostedFile.ContentType`. It accepts "image/bmp", "image/gif" or "image/pjpeg". Most browsers send a JPEG as "image/jpeg", so an ordinary photo is turned away. The check also never looks at the file name, so a text file sent with an image type passes and ends up under the upload directory. I plan to accept "image/jpeg" alongside the other types and to also require the lowercased extension to be .bmp, .gif, .jpg or .jpeg. I considered checking the extension alone, or reading the file's leading bytes. Keeping the existing type check and adding the extension check is the smallest change that closes both gaps without touching the saving and thumbnail code that follows.

On the test side, the admin content test builds its multipart body inline for the GIF it attaches when creating an article. I now need several more uploads, so I'll move that into a small private helper. It takes the bytes, the file name and the content type, and returns a `MultipartFormDataContent` whose part is named "FileUpload1". The existing GIF case then becomes a single call and behaves as before.

The new cases go after the existing edit assertions, against the article's edit page reached with its id, class and page parameters. The first case submits "EditContent" with the bytes of "notes" named notes.txt but labelled "image/gif". It then asserts that no *.txt file exists in UpLoad/image under the site root. That pins down the extension rule, because under the old code this upload would have been accepted. The second case builds a real JPEG in memory with a 320×236 `System.Drawing.Bitmap`, so the resize step gets actual image data, and uploads it as photo.jpg with "image/jpeg". It then reads the article back through `Solsabex_Content().GetModel(id)` and asserts that `BigPic` ends in ".jpg" and that a thumbnail named "s_" plus that name exists in UpLoad/image/_s. I reload the edit page before each submit so the form state is fresh.

Two small fixes belong to the same test file. In the tag test, the duplicate-name submission reuses the page left over from the first successful add. It should reload Tag.aspx first, so the "该标签已经存在!" message comes from a clean form rather than from whatever the post-back left behind. I'll also add an assertion that requesting ListTag.aspx with the edit link's query string still shows the HTML-encoded tag content in a textarea. This matches the same kind of check the user tests now make against ListUser.aspx. What the list page does with that query string still needs a look before I rely on it.

A few edge cases are worth noting. The extension comes from `Path.GetExtension` on the posted file name and is lowercased, so "PHOTO.JPG" is accepted. A name with no extension yields an empty string and is refused. The `.jpeg` spelling is accepted, although the test only covers `.jpg`.

Other files change at the same time, outside this test. The back-to-list redirect now URL-encodes the search key, and the template browser encodes its `Css` parameter. Those have their own tests elsewhere. Here I only need to make sure the existing flow, where an edit redirects back with an empty Key, still works.